Several newer diffuser families are missing from the stored-diffuser form (frmAlmDif): DQJF, DSCL, DSCXL, DSCXLS, IGA and SIA. When one of them is selected, the form has no field layout for it, so its saved lines cannot be shown or laid out properly. DQJF, IGA and the three DSC variants should behave exactly like DQJ, IDA and DSC. SIA is a new family whose lines carry a model and a length L rather than a nominal width. Users need these families handled like the ones already supported.

In this part of frmAlmDif, a Select Case on the product code builds the AL list. Each entry is an object array holding a campo slot, the data field, the header text, and three numbers that probably give width, position and type. Every family the form knows has its own Case, and siblings share one Case through a comma list, such as "DSC", "DSCPL", "DSCU". DQJF, DSCL, DSCXL, DSCXLS, IGA and SIA match no Case. I still need to check what happens then, but they probably get an empty layout. The grid-column code in the other part of the class has the same gap, and its comment says that a family with no Case there ends up with no columns at all.

DQJF, IGA and the DSC variants use the same fields as DQJ, IDA and DSC. For these I add their codes to the existing Case labels instead of copying blocks, so each pair keeps one definition and cannot drift apart. SIA needs its own Case. Its lines carry L where other families carry NW, so it gets campo1 for TIPO/MOD and campo2 for L/L, with the same numbers DSC uses for those two slots (1000/800/1 and 600/1800/2). The grid-side Select Case needs the same codes and a matching SIA column set, or the two parts will disagree.

A test should select each of the new codes and check that its layout is identical to its sibling's. For SIA, it should check that the layout has exactly the two entries TIPO→MOD and L→L with those numbers. It should also confirm that the existing families DQJ, IDA and DSC/DSCPL/DSCU produce the same layouts as before.